When eClaims are downloaded and one file cannot be moved into its final folder, that file is still reported to the Post Office as downloaded. It is then never fetched again, and its temp copy is gone. Worse, cleaning up after the failure can delete the temp copies of other files in the same batch. One bad file should be marked failed and stay waiting at the Post Office, while the others are still saved. Separately, the file-name helper should never hand out the same name twice. It should also keep a name with no folder in the current folder.

Today the download path ignores the result of SaveDownloadedFileIntoFinalDestination, and its own comment says the Post Office call is made either way. So a file whose final save failed is still flagged as downloaded. The rollback inside that method deletes the file's temp copy and then removes the whole temp folder recursively, which takes the other files' temp copies with it. I want the status checked: if it is not SUCCESS, return it before the Post Office call. I also want the rollback to remove the temp folder only once it is empty. Errors there are still swallowed so that a rollback never throws.

GMFileNameManager has two problems. It returns the requested name whenever no file exists yet, so two callers asking before either writes get the same path. It also joins folder and name with a literal backslash. For a bare name the folder is empty, so the result becomes a rooted path instead of staying in the current folder. I plan to treat counter 1 as "the original name, not handed out yet" and advance past it. After that, numbered candidates start from the counter in a do-while loop, and the parts are joined with Path.Combine.

Two tests should pin this down. The first sets up two clinics sending to one payer and selects both files. It blocks claims-a's target folder by writing a plain file at that path. It then checks three things: claims-a is fsFailed, claims-b is fsSuccess and exists on disk, and claims-a is still the only file listed as waiting at the Post Office. The second asks for the same path twice and expects the plain name first, then " (2)". It also checks that a bare, already-taken name in the current directory comes back as "taken (2).xml", with the working directory restored afterwards.